In the online login callback, the parsed server reply is held in a variable called `obj`. The name says nothing about what it contains and makes the response-handling code harder to follow. The variable should have a name that shows it is the server response. Behaviour must stay exactly the same: same checks, same messages, same device-id assignment.

In the `PerformNetworkScript.Init` callback, `wtext` is parsed into a `JObject` named `obj`. The callback then checks for a `PlayerLogin` entry, returning a rejection message if it starts with "error: " and otherwise setting `CalamariRules.deviceId`. It then checks `RailsGamePurchase`: if that starts with "error:", it deserializes the text after the first seven characters and returns its `message`. The generic name `obj` hides that this is the whole server reply. The same kind of throwaway naming (`tmp`, `obj`) is being cleaned up in other scripts too. I'll rename it to `response`. I won't touch the duplicated lookups or the error-prefix handling, because this is meant to be a pure rename with no change in behaviour.

The risk is small, but every use has to change together: the parse, both null checks, the `Value<string>()` reads and the `Substring(7)` deserialization. `response` must not clash with any captured variable in the enclosing method, so that scope needs a quick look. A test should feed in a login error, a successful login and a purchase error, and check that the returned strings and `deviceId` are the same as before.